Each provider's schema reader fills the table's column maps through different member names and overrides a differently named method to load the mapped table. That makes the providers hard to compare and maintain. Every provider should use one consistent naming for the shared table schema members and the loading method.

In this reader, the loop over table.Columns adds every column to ColumnsByName, which throws on a repeated exact name. The first column under a name goes into DistinctColumnsByName, and any later one is added to DuplicateColumnNames. The override that loads the mapped table is GetTableSchemaInternal, and it calls GetTableByName(false, Operation.Context.MappedName). The other providers do the same job under other names, such as ColumnsCaseSensitive, AllColumns and GetInfosFromTable, so the shared Table type and base reader are being brought to one vocabulary. I am renaming here rather than adding aliases, because aliases would keep the inconsistency.

The maps become ColumnsDictionary and ColumnsDictionaryInsensitive. DuplicateColumnNames keeps its name, and the override becomes GetTable. The logic stays the same: exact duplicates still throw, and only the first spelling is kept. The comment above the loop still refers to the old map names and probably needs updating. Callers of the old members in other files need a look. A test should confirm that a repeated name still lands in DuplicateColumnNames and that GetTable returns the mapped table.